Saving maternity leave data fails or stores the wrong value when Windows uses a comma as the decimal separator, as Bulgarian settings do. The employer share (fProcentRab) then goes into the SQL text as something like "12,5". The update must save the correct number on any system locale.

The update to schet_pera is built with string.Format. The dates are already formatted explicitly as "MM-dd-yyyy", but fProcentRab is passed raw, so its ToString uses the current culture. Under a culture with a comma decimal separator, a value like 12.5 is rendered as "12,5". Inside "double1 = 12,5 where …" the SQL parser reads the comma as a separator, so the statement either fails or assigns the wrong value. Whole numbers render with no separator, which probably explains why the problem shows up only sometimes.

The smallest fix is to format fProcentRab with CultureInfo.InvariantCulture so a dot is always emitted. Switching this method to parameterized commands is the better direction, but it would mean reworking the date handling too, so I'm keeping the change narrow. iOtsID and the enum cast are integers and are not affected. Other string.Format SQL in this class probably has the same issue with doubles and still needs a look. A test should run the save under a comma-decimal culture with a fractional share and check that double1 holds that exact value.